The recommendations control keeps the account id and the AI host name as instance fields, but both are only needed for the single background request started inside LoadRecommendations. This shared state makes it unclear which values a running worker actually uses. I want the control to carry only the state it really needs across calls, so it is easier to reason about, with no change in behaviour.

At present LoadRecommendations copies its accountId parameter into this.accountId. It builds hostName into a field from the AIHost column, then passes Tuple.Create(this.accountId, hostName) to backgroundWorker.RunWorkerAsync. Nothing else in the shown code reads either field. The worker receives both values through its argument tuple. So the fields only widen the scope of values that live for a single call. They also suggest that later calls could affect an in-flight run, which they cannot, because the tuple is captured when the run starts. The existing comment already says that when the worker is busy, the current run finishes with the earlier account id and host.

I plan to drop both fields, make hostName a local, and pass the accountId parameter straight into the tuple. userId, password and uploadDate stay as fields, since they are probably read elsewhere in the control, for example in the DoWork handler. Before removing the fields I still need to search the rest of the class, including the DoWork and RunWorkerCompleted handlers, for any reads of accountId or hostName. If something does read them, it should take them from e.Argument instead. A test should confirm that the worker still receives the passed account id and the formatted host, and that a call made while the worker is busy still starts no second run.